The Strip organizer only works when its bounds start at X = 0. Strip positions are worked out from the raw X coordinate, so a Strip whose bounds start anywhere else files entries and answers queries against the wrong strips. A point query outside the strips returns Nothing instead of an empty list, which breaks callers that loop over the result. A line query (IsBoundingBox False) always returns an empty list. Strip should honour its bounds' MinX, always return a list, and return the entries a line actually crosses. The Grid organizer should follow the same rules.

Today Strip picks a strip with CInt(X) \ CInt(msngStripWidth). The same formula appears in three places: the point GetEntries, AddEntry (using the entry's MinX and MaxX shifted by PositionX), and the box form of the seven-argument GetEntries. None of them looks at mobjBounds. Strip zero is therefore always the band starting at X = 0. With bounds running from -100 to 100, for example, anything at least a strip width below zero lands on a negative index. AddEntry's loop then either skips those strips or clamps them, and a point query at that X falls into the out-of-range branch and returns Nothing.

The fix is to measure X from mobjBounds.MinX before rounding and dividing. The existing comment already warns that AddEntry and the queries share one formula and must change together, so I apply the same offset in all of them: the point query, both ends of the AddEntry extent, and both ends of the box query. If I offset only some of them, entries would be stored under one index and looked up under another, which is worse than the current behaviour. When MinX is 0 the results stay the same, so existing zero-based setups are unaffected. The Grid organizer has the identical bug on all three axes, and I am giving it the same treatment so the two organizers agree.

For the out-of-range point query I return the empty tmpLst instead of Nothing. An empty cell inside the array already returns an empty list, so callers currently have to test for two different "no result" shapes. After this they need only one. Callers that still check for Nothing will keep working but that check becomes dead; they are worth a look afterwards. I am updating the comment so it no longer tells callers to expect Nothing.

The line case is an empty Else branch, and the XML summary says an empty list is returned when IsBoundingBox is False. I could write a separate strip walk for lines. It is simpler to reuse the box query over the X span the line covers, using Math.Min and Math.Max of X1 and X2. That gathers the candidates from every strip the line passes over. I then keep only those whose box the line really crosses, using a shared Entry.LineCrosses test with the original endpoints. That helper still needs a check: it has to exist and take the entry's position into account. Ordering the endpoints matters because the box query returns nothing when X1 exceeds X2, and a line drawn right to left is legitimate. Whatever duplicate handling the box path already does for entries spanning several strips carries over to the candidates unchanged.

Separately, the references to xSceneLookUp are now qualified as Global.xSceneLookUp throughout, matching Sequential. That is probably needed because the bare name no longer resolves unambiguously from inside the project. It does not change behaviour.

One edge case remains. CInt rounds and integer division truncates toward zero, so a point below MinX, up to almost a whole strip width below, still maps to strip 0 instead of being rejected. Grid's comment describes the same effect. Tests should pin down the following:
- A Strip with MinX -100 stores an entry at PositionX -90 and returns it from a point query at -90 and from a box query around it.
- A point query beyond the last strip returns an empty, non-Nothing list.
- A line query returns an entry the line passes through.
- A line query omits an entry in the same strip that the line misses.
- A line query gives the same result with its endpoints swapped.
- With MinX 0, point lookups still follow the documented example, where X 37.6 maps to strip 1.